Many source files carry `using` directives for namespaces they no longer reference. This one imports several. The clutter hides each file's real dependencies, makes later namespace moves harder, and draws IDE warnings. Unused imports should go, with no change to behaviour.

This file imports several namespaces it probably no longer uses: Privalix.SALDesigner.ModelElementHelpers, Privalix.SALDesigner.SafetyApplicationLanguage, TC3CustomCode.NotUsedPinVerificatorHandling, and FenteFen.SALDesigner.SafetyProject.OptionHandling. The same kind of stale import turns up across the other files in this cleanup, most likely left behind as code moved between namespaces. I am dropping only these four directives. I keep the TwinCAT.Ads, TC3CustomCode and SafetyProject imports and the two aliases, AliasDeviceHandling and UserFbLibraryHandling, because the file body still relies on them. Reordering or consolidating the remaining directives would only add churn without benefit.

The main risk is an extension method or type resolved only through one of the dropped namespaces. Such a case is invisible at a glance and only shows up when the code compiles. Another risk is that one of these namespaces is needed in a build configuration or conditional block I am not checking. So the test that matters is a full solution build in every configuration, with no new errors. No runtime behaviour should change.